Line values built from item properties get a silently wrong kind when the property's kind has no matching line-value kind, and they never record whether they hold a number, price, text, date or boolean. Values should carry both correctly so they can be read back as their proper type.

Today FillLineValuesWithItemProperties sets Key and PropertyType on each new BusinessItemLineValue. It gets the kind by calling Enum.TryParse on the property kind's name and ignores the result. When no line-value kind has that name, the value falls back to the enum's default member, which means something it shouldn't. Type is never set, so nothing reading the value knows how to interpret the text. The price-list sheet reader repeats the same parse inline.

Rather than patching both call sites, I'll give BusinessItemLineValue a constructor that takes a PropertyTypeBase. It sets Key from the name and maps property.Type to a value type: Number to decimal, Price to price, and so on. PropertyType becomes nullable, and a failed parse yields none instead of a default. Type also becomes nullable for unmapped kinds, so readers of either property probably need a look. Tests should pin a kind with no match giving null, Number giving DecimalValue, and Key and Value carried through.